When inventory parameters force a sales code, contract invoice generation should fall back to the customer's sales code if the contract has none. Today the test for this only proves that a contract with no sales code anywhere is listed as an error. It never shows that a contract without its own code but with a customer code gets an invoice carrying the customer's salesman. Without that check, a regression in the fallback could go unnoticed.

The existing test sets ForceSalesCode03 on InventoryParameters and runs ShowGenerateContractInvoices. It expects CAP001 and CAP002 in the error grid and checks that exactly one HistoryHeader row for UserId 1 belongs to ACK001. ACK001's seeded contract probably carries its own sales code, so the customer fallback is never exercised and only the customer code is asserted. I'll blank the SalesCode on ACK001's CustomerContracts row before running, so the only source for the sales code is the customer. Then I'll select both CustomerCode and SalesmanCode from the single header and assert that they read "ACK001 JB". JB should be the seeded salesman for customer ACK001, which I still need to confirm in the seed.

The values can be fixed-width, so I'll trim each item before joining with a space. The error expectation stays CAP001 and CAP002, and the single-invoice confirmation still answers Yes. ACK001 must still produce an invoice and must not land in the error list, which is exactly what shows the fallback works. I'll extend the comment and rename the test to say the invoice takes the customer's code. No production code needs changing here. If the assertion fails, the fallback itself needs a look.